The grid services sort-order enum lacks the names that the 010 grid view uses in its sort menu and sort commands, such as NoSorting, Number, Date, Alphabetical and their descending forms. That code does not build. Those names should resolve to the matching existing sort orders.

Today the enum defines the basic orders None, Numeric, NumericDescending, Text, TextDescending, Time and TimeDescending, along with a few aliases such as TextualAscending and Descending. The 010 code probably uses its own vocabulary throughout: Number, Date, Alphabetical, Explicit/Implicit ascending and descending, and NoSorting. I could rewrite every call site in 010. Adding alias members is less invasive and keeps the underlying values unchanged, so stored or serialized values and existing comparisons behave the same. No new distinct value appears. Each alias points at an existing member.

The mapping needs care. The Implicit pair is time-based, the Explicit pair is textual, and the ExplicitAscendingNumeric/ExplicitDescendingNumeric pair is numeric. Because aliases share values, a switch that lists both an alias and its target would fail to compile. Also, Enum.ToString returns only one of the names that share a value, so 010 code that round-trips names still needs a look. A test should check that every alias equals its intended target and that Enum.Parse accepts the 010 names.